The property accessors in our game data classes wrap every read and write in an explicit cast between plain long/int and the obscured field types. It is noisy, and the style differs from class to class. We want plain returns and assignments everywhere, with identical behaviour.

Right now Id and UserId return (long)_id and (long)_userId. Their setters store (CodeStage.AntiCheat.ObscuredTypes.ObscuredLong)value. CommentType does the same with ObscuredInt. The casts only restate a conversion the obscured types probably already provide implicitly, so I mean to drop them and let the compiler pick up those conversions. The build will confirm it. The conversion still runs on each access, so the fields keep their encoded form. I am not changing the field types to plain long or int, because that would change how the values are held in memory. I only want cleaner accessors.

The rest stays as it is. __isset is still raised before the store, and CommentType still accepts any int. The same pattern appears in many other GameData and MasterData classes, and I will clean those up the same way. A doc comment that says the accessors "cast" should then say "convert". A test should round-trip 0, negative values and the long/int extremes through each property and check that the matching __isset flag becomes true.